Several scene-setup classes in the Start namespace carry private copies of the same builder code. One is a helper that adds a MeshFilter, MeshRenderer and MeshGenerator to an object, assigns an outline and generates the mesh. Another is the block that builds the region choice panel and its option prefab. The copies can drift apart when one is edited and the others are not. The wanted outcome is that each construction lives in a single place and every scene that needs it reuses it, with the same objects and behaviour as now.

In this file, the tile's inner mesh, the backdrop and the color panel all go through a private static Mesh(GameObject, List<Vector2>) helper. The helper adds MeshFilter and MeshRenderer, attaches a MeshGenerator, sets its outline, calls Generate and returns it. BeastPrefabs has a private helper with the same signature and what looks like the same body. Nothing forces the two to stay in step, so a fix made in one would quietly miss the other.

I'll make the BeastPrefabs version internal and call BeastPrefabs.Mesh from here, then delete the local copy. I keep Square local because only this file uses it. I could move the helper to Kit, but then BeastPrefabs' own call sites would change too. Opening up the existing owner is the smaller step. Every call keeps the same arguments, so the tile, backdrop and panel should come out with the same components, and tile.innerTile still gets the returned MeshGenerator. Before deleting the local copy I'll confirm the BeastPrefabs body really matches it, not just the first lines.

The region choice construction is duplicated in the same way, in FightScene and in another scene. I'll pull it into an internal FightScene.Choice that returns the controller. Its caller's waiting lambda currently reads choiceObj.activeSelf, and choiceObj won't exist there anymore, so it has to read choice.gameObject.activeSelf. That is the same object, because the controller is added to choiceObj. There are no tests of scene building to lean on. A useful check is to build each scene and confirm the mesh objects and the choice panel, including its initially inactive state, look as they did before.